When the condensed status config file can't be loaded, the constructor of CondensedStatusConfigDataModel swallows the failure and leaves CommandList without its read commands, so the device status can't be read. The commands don't depend on the file and should be built regardless. Load failures should also be reported rather than silently hidden.

Right now the constructor loads the config file into ConfigData and then builds the command list in the same try block. An exception from the file load, probably a missing or malformed file, skips the rest of the block, including the CondensedStatusCommandInfo for command 0x20B with its 6 transactions. The catch hides this, so the failure looks like a model that quietly has no commands. The command setup doesn't use ConfigData as far as I can see, so nothing forces the two to share a fate.

I'll split the block in two. The first try covers only the file load and logs the exception with Trace.TraceError, so a failed load is at least visible. The second try keeps guarding the command building. I'm keeping the failure tolerant rather than letting the exception escape, because callers probably expect the constructor not to throw. The summary comment needs updating to match. A test should point the model at a missing or bad config file and check that ConfigData is empty but CommandList still holds the 0x20B read command with 6 transactions.